For the L-shaped section, the second moment of area about the y axis (Iy) comes out wrong. The own-inertia term of the second rectangle uses the wrong base dimension. Iy should follow the standard rectangle formula so that later stiffness and stress checks get correct values.

The L section is split into two rectangles. For each one the code computes its own centroidal inertia and adds a parallel-axis term. For Iy22 the vertical leg is HTaglio wide along x and H tall, so its own term about a vertical axis should be H·HTaglio³/12. The code uses Bx1 as the multiplier instead. The transfer term right beside it already uses H·HTaglio as the area, and the sibling terms Ix11, Ix22 and Iy11 all pair their base with their own height. So Bx1 is the odd one out, and it is probably a leftover or a typo. The fix is to use H as the multiplier and leave the parallel-axis part as it is.

Bx1 may still be used elsewhere, so I should check whether it stays meaningful. A test should check Iy for a symmetric equal-leg angle, where Ix must equal Iy, and compare against a known tabulated angle section value.